After a live TV channel plays in THEATRE, the user should be able to press back, leave with Escape, return to the VR直播 channel page and play another card in the phone's player. The start scene's TheatreWindow has no channel list set up for its live page, so this round trip cannot be exercised.

TheatreWindowPrefab fills in the TheatreWindow prefab for the start scene. It adds the six screen meshes and their renderers, the canvas, and the live page's two tabs through Slots. It also builds the light beam over the posters. It assigns nothing to the change-channel page's marqueeGroup. So when the theatre's live page is used and then left, its channel list probably has no cell to build rows from. I want that list to work like the real one. Its rows are built from a cell prefab that carries an item prefab, so I'll load LivingChannelVerticalMarqueeCell and LivingChannelItem from Resources. I'll set the cell's itemPrefab and hand the cell to SetCell. Bare placeholders made with Part or Slots would not give the marquee the row it needs. I need to confirm both resource names exist, because a null load would throw here. Setting itemPrefab also changes the loaded asset itself.

The other half of the fix is in MediaPlayerManager. It keeps its own EasyMoviePlayer and swaps it back into JalreLiaPlayer after THEATRE has put its own player there. The test should extend the THEATRE scenario. It clicks the theatre's back button, presses Escape and plays ChanelWindow_DetailsItem #3. It should then require, in order, the PlayingPlayState entry and a later OnPlayerStateChangeCallback reporting Playing.